When the store's uniforms list snaps after a drag, it jumps to the wrong place whenever its parent is offset from the origin. Snapping should move the list only along its scroll axis and keep its other coordinates where they were, so the store list stays aligned.

DragPanelSnap works out the snapped coordinate along its own axis. That part is right. It then builds the target for SpringPanel.Begin by copying the other two coordinates from transform.position, which is in world space. A spring panel target is probably local, so any parent offset gets folded into the target. Under a parent at (40, 0, -10), a vertical snap would push the list sideways and in depth, not just along y. The horizontal branch copies world y and z the same way.

The fix is to copy transform.localPosition for the fixed axes in both branches. That is better than turning the target into world space, because desiredPosition and offset are already worked out in local terms. The test should boot the store, open TabUniforms, offset the parent of UniformsGrid, put the list at y 300, and tap. After a short wait, the whole local position should be (0, 185, 0), which proves x and z stayed put.